When the search criteria value lists are built for custom data, fabrication part properties or hanger data, the combobox settings values always come from the parameter settings. The wrong predefined values show up for those categories. Each category should use its own settings.

Right now getPropertySearchCriteriaValues always calls getSettingsDataByFilterType with this.SettingsData_Parameters, whatever mapping it is given. The same method serves several property categories, because the caller passes in a different dictionary from ModelData each time. So custom data, fab part properties and hanger data get their settings-derived combobox values from the parameter settings. This probably gives empty or mismatched entries before the model values are merged in. The method has no parameter that says which category it is handling.

The cleanest fix would be to add a settings argument and update every caller. To keep the change inside this method, I'll check reference identity instead. If the passed dictionary is ModelData.CustomDataMappings, FabPartPropertyMappings or HangerDataMappings, I pick SettingsData_CustomData, SettingsData_FabProperties or SettingsData_HangerData. Anything else falls back to SettingsData_Parameters. This relies on callers passing those exact instances and not copies, so I still need to confirm that at the call sites. A test should check that a hanger-data property gets its values from the hanger settings and not from the parameter settings.